On the buy page, the order total is wrong or the page throws an overflow error when a line item has a large quantity or price. The tax amount per row must be computed without overflowing, so large orders show correct totals.

Today the loop over DTable rows keeps the tax in an int ptax. It multiplies Qty (int) by PPrice (long), which gives a long, then squeezes that product back through Convert.ToInt32. That throws once Qty times PPrice passes the int range. Even when it fits, multiplying it by the tax percentage in int arithmetic can overflow before the division by 100. tempPrice is already a long and PPrice is already read as Int64, so the narrowing to int is the odd one out.

The fix is to make ptax a long and convert the product with ToInt64, so the multiply and divide stay in 64-bit. The initial read of PTax can stay ToInt32 and widen implicitly. Integer division still truncates, and the ptax > 0 branch is unchanged. Other files probably compute the same tax, so they need a look for the same narrowing. A test should use a Qty and PPrice whose product exceeds the int range with a nonzero PTax, and check the total equals Qty times PPrice plus the truncated tax.